When two workers head for the same transfer station and one arrives after the other has already emptied it, the second one still delivers whatever amount it carried on its previous trip. Money appears out of nothing. A worker that finds the storage empty should deliver zero.

In the take method, carryMoney is only assigned inside the `total != 0` branch, where it is capped at the level's carryMoney capacity. When GetTotalPrice returns 0, carryMoney keeps the value from the last trip. OnLayDownBox then passes that stale value to targetTruckList.SetMoney. The comment there even describes this as intended. With two workers and two trucks at trans station level 4, both set off for the same stock. The slower worker finds nothing, yet its truck still leaves with its old amount.

I'll reset carryMoney to 0 at the start of the take, before the total check. I could add an else branch instead, but resetting first is simpler and covers every path that doesn't assign it. The misleading comment in OnLayDownBox goes. A test should preset both workers' carryMoney to 50, store 100, and check that the trucks end up with 0 and 100.